The trend cursor test only checks that cursor text which grows wider than when first drawn is shown whole. Nothing checks the reverse: when the value shrinks back to a narrower text, no leftover pixels from the wider text may remain on screen.

The current test, CursorTextWiderThanWhenFirstDrawnIsShownWhole, builds a HostedTrend with a NumericChannel named "Level". It paints once and records where the narrow text starts. Then it raises the value, sleeps for 1200 ms and repaints, and asserts that the text's left edge is now more than 10 pixels left of that narrow position. That covers growth. The opposite direction is untested: a repaint might redraw only the new, narrower text and leave the left part of the wider text behind. The Text helper would then report a left edge that is still too far left.

I'm extending the same test rather than writing a new one, since the setup, the bitmap and the slot are already in place. I set the level back to 1, wait the same 1200 ms so the update shows, and repaint. Then I assert that the left edge equals the original narrow value exactly, not just roughly. An exact match is what proves that no stale pixels are left. The test name changes to say that the text stays whole as its width changes in either direction.